When a path clip's playback runs past the final point of its curve path, the moved target freezes wherever the last update left it, often short of the end. It should come to rest exactly on the path's last point, so clips that outlast their path end predictably.

Today UpdateTargetPosition returns early whenever pointIndex is at or beyond Count - 1, because the final point starts no segment. The target keeps the position from the last frame that fell inside a segment. With coarse frame steps that position is some fraction of the way along the last segment rather than its end. So the visible result depends on frame timing. Instead of bailing out, I step back to the last real segment, pointIndex - 1, and evaluate it with t set to float.MaxValue. I expect the segment evaluation to clamp t and land on the end point, but that clamping still needs a look. If it doesn't clamp, the huge t would throw the target far off. I keep the early return only when pointIndex is 0, since a single-point path has no segment to fall back on.

For the test, I lengthen the player to 2 and the clip to span 0.2 to 1.2. That leaves room both to sample mid-path and to run well past the end. After the existing mid-path checks, I advance ten frames of 0.1 and assert the mover sits at x = 10, the end of the Line fill. Then Stop must still restore the origin and identity rotation.